If the plug cannot be reached when the controller first connects, the controller never recovers. Once the device is up, later polls and commands still do not go out, and the controller never becomes ready. A failed connect should not block later commands.

Right now, when ConnectToServerAsync returns anything but SOCKET_OK, or ConnectCallback reports a status other than connected, we log and return. The queued command stays in _commands, because the dequeue only happens after a successful connect. My guess is that the send path only starts a connect when the queue was empty, so a leftover entry means no later enqueue triggers a new connect and everything piles up. That send path still needs checking. The fix is to clear _commands on both failure paths so the next command starts a fresh connect. I am not adding a retry loop for the stuck command. A stale command is not worth replaying, because the next poll asks the same question again.

The test needs to reproduce the real sequence. It creates a SmartPlug to get a port and disposes it so nothing is listening there. It then connects the host, waits, starts a plug on that same port, and sets pollInterval to 1. It should assert that IsReady eventually becomes true.